The user-input service methods in NCMonitorMVC.Services never release their database context after a query or save. This leaves connections and resources held after each call. Each of these methods should clean up the context on every exit path, including when an exception is caught.

Each of these service methods works through UserinputContext inside a try block. Two of them return null from their catch and the rest return 0. Two of the write methods, SetOperationRecord among them, fall through and return 1. None of them disposes the context, so its connection and tracked state stay around until the garbage collector gets to them. Over many requests this probably holds connections from the pool. I'm adding a finally block to each method that calls UserinputContext.Dispose(). That covers the normal return, the early return out of catch, and the fall-through success path.

Another option the code suggests is wrapping the context in a using statement. Here, though, the context is a member rather than a local created in each method, so a finally that disposes it is the smaller change. The catch point is that once one method disposes the shared context, any later call on the same service instance would use a disposed object. I still need to check how the service is created, probably once per request. A test should call two methods in a row on one instance and confirm that the context is disposed on both the success path and the exception path.